The gate-lookup code in SimClient stores the nearest parking spot as an unnamed coordinate pair and reads it back through Item1 and Item2. That makes it easy to mix up latitude and longitude when logging the gate or setting its position. The pair's fields should carry readable names, and behaviour should not change.

The method returns early when Gsx.Gate is empty. Otherwise it walks every AptParking in _aptCache and every spot, tracking the closest match in `best` along with `bestDist`. If nothing matches, it logs the miss once per gate key and returns. If a match is found, it compares Gsx.GateLat against the first element, logs the gate coordinates, calls Gsx.SetGatePos and raises GsxChanged. All of those later uses go through Item1 and Item2, so which one is latitude depends only on the order of assignment inside the loop. That assignment probably stores la, lo, but it is worth a quick check.

I will give the tuple element names, lat and lon, in its declaration and use them at every read. Element names only exist at compile time, so the assignment inside the loop still compiles unchanged and the runtime result is the same. A separate struct would be heavier than this job needs. No other code should need changes. A test should check that SetGatePos still receives latitude first and that the logged text keeps the six-decimal format.